The lobby tests enter the lobby as a fresh player, so a tutorial starts playing. While a tutorial plays it holds the back key, and the back-navigation checks in the home test can't be trusted. The tests should enter the lobby as a player who has cleared every tutorial, and each test should put the shared tutorial progress back afterwards so other tests are unaffected. The developer-view test should also tap the background mushroom at the place it really sits in the lobby, not under a scroller node that only the test setup gives it.

Right now `Home()` is a static helper. It calls `EnterLobby()`, waits until the object is named "LobbyUIController" and no longer carries a `LobbySceneLoader`, then returns `Program.Show()`. It never touches the player's tutorial progress. In `Tester.Tutorials` that progress is whatever earlier tests left, often empty, so a tutorial can start, and the back-key steps in the home test then hit the tutorial instead of the lobby. The fix is to mark every tutorial as cleared before entering: fill `Tester.Tutorials` with all keys from `TutorialTblMgr.PTR.LISTS.Keys`. That list is shared state that the server side reads, so I read and write it under `Fx.Server.SyncRoot`. I would rather set up player data than suppress the tutorial panel or the table. That way the lobby runs its real path for a player who is past the tutorials.

Changing shared state means restoring it. `Home()` has to become an instance method that saves a copy of the old list in a field. An override of `Dispose` puts that copy back under the same lock, then calls the base. A test that never calls `Home()` leaves the field null, and in that case `Dispose` skips the restore.

The mushroom is the second issue. The views setup currently creates `spr_mushrooms` under the background's `scroller` and wires its click to the scroller's `onClickEvent`. So the test clicks a path the test scaffolding made up. I'm removing that wiring, and the scroller setup goes back to setting only `mainScrollCamera`. I'm also dropping the `CheatViewForDevNew` prefab registration. The test then clicks `Cam01.Background/spr_mushrooms`, which is probably where the lobby itself places the mushroom and handles its tap. I'll check that this path resolves in the loaded lobby. The test should still pin down that the click makes `topKey` equal `UIKey.Dev` with `CheatViewForDev` shown, and that both the back key and the top bar's `btn_back` return to `UIKey.Home` and close the top bar.